The repositories name SQL Server with several different `DatabaseType` values: `MSSQL` in one, `SQLServer` in another, `MSSqlServer` in a third, and `SqlServer2005` in a fourth. They all mean the same database. Readers have to guess whether the names differ in behaviour. Anyone adding a repository has to pick one and may pick another. The version-specific name is also misleading. I want one clear name for SQL Server, used the same way by every repository when it opens a connection and when it checks constraint errors. Behaviour must not change.

Each data-access method in this profile and worker-task repository builds a `DatabaseAccessor` from a connection string and a `DatabaseType`, always `DatabaseType.MSSQL`. The insert and update paths for service profiles pass the same value to the `DatabaseAccessor.IsPrimaryKeyConstraintError` and `IsUniqueConstraintError` checks. A key or unique clash there becomes `ErrorCode.ProfileAlreadyExists`, and any other `DbException` becomes a system error. The sibling repositories do the same thing under other names: `SQLServer`, `MSSqlServer` and `SqlServer2005`. The target is the same server everywhere, but the spelling depends on who wrote the file.

The cause is probably an enum that has gathered several members for one database, or several aliases for one value. I still need to check the enum definition to be sure which. Either way, callers have no single value to reach for. `SqlServer2005` in particular suggests a version dependency that the code does not appear to have. I am settling on `DatabaseType.SqlServer` as the one name and moving every caller to it. I am not picking one of the existing spellings because `SqlServer` matches the product name, follows .NET casing, and carries no version.

The code suggests another route: keep the old members as aliases with the same underlying value, perhaps marked obsolete, and leave callers alone. That would avoid touching every file, but all the names would stay in use and the problem would stay too. I would rather rewrite the call sites now, in every repository that uses an old name. Whether the old members are then deleted or kept briefly as obsolete aliases is a separate decision. Before removing them I need to search the whole solution, including anything that casts the enum, parses it from a string, or stores it in configuration. A removed member would break those at runtime rather than at compile time.

The main risk is the constraint-error helpers. They very likely branch on `DatabaseType` to decide which provider error numbers mean a primary-key or unique violation. If the new value is not handled the same way as the old ones, those branches stop matching. The duplicate-profile checks would then quietly turn into system errors. The same would happen to the duplicate-grouping handling in the import repository, which marks a grouping as a duplicate and moves on to the next. The retry loop in the live-activity repository, which adds a millisecond and tries again on a primary-key clash, would stop retrying. The same applies to any switch inside `DatabaseAccessor` that selects a provider factory. I need to check each one and make sure the new member takes exactly the SQL Server path.

Nothing else in these methods should move. The choice between `TenantDBConnectionString` and `MainDBConnectionString` based on `ApplicationSettings.IsMultitenantDeployment` is unchanged. So is the rule that export profiles always use the main database, and so are the SQL text and parameters. This is purely a rename at each call site. I will keep it that way so the review stays mechanical: every `new DatabaseAccessor(...)` and every constraint check gets the new value, and nothing else changes. Other repositories beyond the ones I am editing may use the old names too, so a solution-wide search is part of the work.

Tests should pin the behaviour that depends on the type value. Saving a service profile whose id or name already exists should still raise the user error with `ProfileAlreadyExists`. Inserting a duplicate grouping during import should still be recorded as a duplicate item. A primary-key clash on a live-activity resource should still trigger the retry. A direct test of `IsPrimaryKeyConstraintError` and `IsUniqueConstraintError` should also check that, with `DatabaseType.SqlServer`, they recognise SQL Server key and unique violations and reject an unrelated `SqlException`.